The post-edit dependency that copies a value into HA_paramLimitSwitchDigitalOpTimeOver80LimitWarning_Common_0 when HA_paramSensorTypePH_Common_0 is edited chooses the wrong source. It splits the two 253 branches on the DO sensor type, even though the PH sensor type is the object being edited. Its final -50000 check then reads the PH sensor type itself. This class should act like its sibling classes. The 253 branches should depend on whether the PH sensor type equals 5, and the -50000 check should read the check-disable value passed as argument seven. Until then, editing the PH sensor type can copy the wrong limit value.

Right now the class reads argument seven as an EDDEnumerated16DataObject and names it sensorHA_paramSensorTypeDO_Common_0. The two mutually exclusive 253 branches then compare that object against 5. The last branch compares -50000 with switchHA_paramSensorTypePH_Common_0.Value. The summary says outright that this class splits on argument seven "instead of on the edited object", so the inconsistency is already known. The comment inside the method also says the online check is made on the edited PH sensor type.

The trigger is an edit to the PH sensor type. The summary says the other classes split the 253 branches on the edited object, so in this class that should be switchHA_paramSensorTypePH_Common_0. The -50000 comparison looks like a sentinel check on a check-disable value, not on a sensor type enumeration. That points to argument seven being the limit check-disable parameter, even though it was named as the DO sensor type. I'm inferring this from the pattern the summary describes. I still need to confirm it against the dependency registration that fills _arguments, to be sure index seven really is HA_paramLimitSwitchDigitalOpTimeOver80LimitCheckDisable_Common_0.

The fix I'm going with is to rename the local for argument seven to sensorHA_paramLimitSwitchDigitalOpTimeOver80LimitCheckDisable_Common_0. It keeps the same EDDEnumerated16DataObject cast and the same CheckArgument call. The two 253 conditions then test switchHA_paramSensorTypePH_Common_0.Value against 5, and the -50000 condition reads the check-disable object. One alternative is to leave argument seven as the DO type and add an extra argument for check-disable. That would change the argument count and the registration, and it would still leave the split on the wrong object. Reassigning the roles matches what the siblings do. I'll also rewrite the summary and the inline comment so they say "PH value" and describe argument seven correctly.

On edge cases, the 252 branch and the 253 branches still depend on sensorHA_paramSensorTypeDI_Common_0, and the 253 pair stays mutually exclusive because one tests != 5 and the other == 5. The -50000 branch comes last, so when it matches it still overrides whatever a 252 or 253 branch wrote. That ordering doesn't change. The guard that skips the copy when the PH parameter is online, or during upload, download or restore, also stays as it is. One thing to watch is that -50000 is compared with an enumerated value. I should check that the check-disable object's Value type can actually hold or compare against that sentinel the way the sibling classes rely on.

Beyond this class, I need to check the place where the dependency's arguments are registered. If it really passes the DO sensor type at index seven, the registration has to change too, or the class will read the wrong object under its new name. I'll also look at whether anything else refers to the old local's meaning. That's unlikely, since it's a local variable.

A test should set the DI sensor type to 253 and toggle the PH sensor type between 5 and something else. It should assert that Common_4 is copied in the first case and Common_3 in the second, no matter what the old DO-type value is. A second test should set check-disable to -50000 and assert that Common_5 wins. It should also assert that a PH value of -50000 with check-disable not at the sentinel doesn't trigger that branch. Finally, a test should confirm that nothing is copied while the PH parameter is online or a transfer or restore is active.